The screen that issues an exit order after a denied immigration procedure (FrmOrdenSalidaDenegatoria) has no end-to-end test in the screen test suite. Nothing checks that an operator can look up a denied procedure and save the order. Nothing checks the order is stored with the right exit window, or that printing produces the expected report. The window runs from 15 working days after the denial, for 15 calendar days. A regression in the lookup, the date arithmetic or the report payload would go unnoticed. We want a test that drives this screen through a full run with a real procedure and pins down the stored dates, the report contents and the confirmation message shown to the user.

The screen tests in this class drive forms with the same helpers each time. They log in through ServidorEnProceso.Entrar, set Windows-style dates with FechasComoWindows, and open a form by name with Abrir. Handlers are invoked with Pulsar, controls are read with Campo, and messages and reports are captured through Pantalla.Ejecutar, which returns a Vistos. The existing test just above finishes with an etapa in state "F" and checks its messages through Propios. The exit-order-for-denial screen has no such coverage yet, so I am adding one test in the same style.

The flow starts with cmdBuscarTramite_Click. It opens a search dialog, and I answer it through the callback: I set ctlNumeroExpediente to LM240000706, press cmdBuscarExpendiente_Click, then cmdAceptar_Click. The dialog result passed in is DialogResult.Yes, which should also answer the confirmation prompts. Back on the main form I check that txtApellidos shows "RODRIGUEZ SILVA" and txtFechaDene shows "09/08/2024". Then I save with cmdGuardar_Click and print with btnImprimir_Click. I probably rely on seed data holding that procedure as denied on 9 August 2024 for a Colombian applicant named MARIA RODRIGUEZ SILVA. That needs a look before I trust the test.

I check persistence through the remote service rather than the form. There must be exactly one DocumentoOficial of type "OSD" for the procedure, and OrdenSalidaDenegatoriaLeer on its id gives me the order. The dates are the core of the test. dFechaDene is 9 Aug 2024, and dFechaDesde is 30 Aug 2024, fifteen working days later, which skips weekends. dFechaHasta is 14 Sep 2024, fifteen calendar days after that. A short comment records that rule, because those dates are not obvious. Any holiday in the calendar data between those dates would shift them, so the seed calendar should be checked.

For the report, I require exactly one, named rptOrdenSalidaDenegatoriaTramite. I match substrings of its JSON for the full name, the nationality, the procedure number, and the long-form date texts, e.g. "09 de agosto del 2024" and "Desde 30 de agosto del 2024". Last, the joined messages must include "Se generó la Orden de Salida por Denegatoria". I match it as a substring so that the exact wording around the document number does not make the test brittle.